When someone edits a vessel register application that another user created, the config check for the editing user always lets the edit through. The lookup returns a list even when the user has no config rows, so an empty result counts as a match. An empty result should fall through to the ownership and user checks, as intended.

When UpdatedBy differs from the record's CreatedBy, the code queries Config for the updating user. It returns the stored Record early whenever Configs is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, this early return fires on every cross-user edit, and the UserData lookup below it never runs. The intent is to return early only if the user actually has config rows, so the condition should also require Configs.Count > 0.

I could change DTO.Config to return null on no rows, but other callers may depend on getting a list. Fixing the condition here is narrower. The same null-only test appears in many sibling models, and they all need the same fix. One of them uses the inverted form, which needs `Configs == null || Configs.Count == 0`. A test should check that an updater with no config rows reaches the user lookup. It should also check that an updater with config rows still gets Record back.